The comments in the peak-tracking routine call the +140 value (copied into +8) a "floor" and say peaks are tracked only for scan values at or above it. The comparison treats it as an upper limit, so the comments mislead readers and should describe it correctly.

The code copies halfword +140 of the S5 record into halfword +8 of the S3 block, next to the kept-value count at +10. Later it reads +8 and sets V0 to whether that value is less than the scan value in S0, as a signed comparison. A set V0 probably leads to skipping the peak update, so tracking happens only when S0 is at or below the stored value. That makes it a ceiling, not a floor. I will rename it "limit" in both comments and change "at or above" to "at or below", so the wording matches the comparison. The tie note about the strict comparison keeping the lowest scan value stays as it is.

One edge case is that a scan value equal to the limit gives V0 = 0, so it is still tracked. Another is that +8 is read unsigned and then compared as a signed value. This is a comment-only fix and behaviour does not change. A test could confirm that a scan value equal to the limit is tracked and one just above it is not.